The device tests in the config manager test project no longer behave as they should. The static setup assumes device type information is already loaded, which it is not when these tests run on their own. The unicast ONVIF scan test also fails because the scan now reads the device view's IP filters through the main view, and the test never creates one. Both tests should pass in isolation again and leave global state as they found it.

The static constructor of DevicesTests calls DeviceManager.Init and sets the encryption mode, but it never makes sure DeviceTypes is populated. The device-type table is probably filled only as a side effect of other tests, so the result depends on run order. I'll call DeviceTypes.Init only when DeviceTypeInfo.Count is zero. That avoids a second init when another test class, such as DynLayoutTests, gets there first, and it mirrors the guard I'm adding there.

For the unicast scan, the code now reaches the device view's IP filters through GlobalState.Instance.MainViewResource, the same path the program takes. So the test has to construct a MainViewResource, which presumably registers itself as the main view. Constructing a WinForms control installs a WindowsFormsSynchronizationContext, and no message loop runs here, so awaited continuations would hang. I'll capture SynchronizationContext.Current before construction and restore it immediately afterwards. In the existing finally block I'll put back the previous MainViewResource and dispose the control, so later tests don't see a stale view. The test should still pin down that the scan over loopback completes and raises networkScanDone.